The list of a device's existing languages currently comes back as index/name entry objects. Callers that bind it, for example to a dropdown or a plain list, want just the language names. Make the list hold the language names directly, and keep the same languages selected by the device's bit mask.

Right now getExistingLanguagesList reads the ExistingLanguage parameter as a Long bit mask. It loops i from 0 up to the smaller of UBound(PRFrmMain.LngLng) and 31. For every set bit it adds a devicedef.Value_NameEntry that holds the index and the name from PRFrmMain.LngLng(i). The consumers probably expect plain strings, so the wrapper objects either show badly or force extra unwrapping. The fix is to add PRFrmMain.LngLng(i) itself. The mask test, the 31-bit cap and the exception handling stay as they are. I update the doc comment too, since the list no longer carries Value/DisplayValue.

The catch is that the index now drops out of each entry. Any caller that reads Value to get the language index, or that sets ValueMember/DisplayMember on a control bound to this list, still needs a look and will have to change. It could map a name back through LngLng, for example. A test should fix a mask, say bits 0 and 2 set, and check that the result is exactly those two names in index order. It should also check that a mask with no bits set gives an empty list.